The data-access factories each repeat the same hand-written mapping: run a query, check for a row, then copy columns into an entity one at a time with conversions. That is repetitive and error-prone. Each lookup should map its row to the entity generically, one line per lookup.

In the label-type factory, GetInfo runs a select on b_LabelType by LT_ID through DbPublic.ExecuteSqlQuery. It returns null when there is no row. Otherwise it builds an ELabelType by hand, using Convert.ToInt32 on LT_ID and ToString on LT_Name. Sibling factories for news, server, SEO, pay method and messages repeat the same pattern with longer column lists. I want one shared generic helper, DbEntity.Get<T>, that runs the query, maps columns onto properties by name, and returns null when no row comes back. That matches this method's current null contract, so callers need no change. Since the whole body is gone, `using System` is no longer needed here.

The mapping needs checking on two points. First, that LT_ID still ends up as an int. Second, what happens to a DBNull LT_Name: the old ToString turned it into an empty string, and the helper may leave null instead. Tests should pin down three things: a missing ID returns null, an existing ID gives the correct LT_ID, and it gives the correct LT_Name.